The atomic sandbox test only covers a single atom, so it misses what a user sees with two. Deleting one atom while another is on the table should leave the other atom in front of the camera, still held by the sandbox, not off-screen. The "Delete this Atom" button should be clickable where it is drawn, not just reachable by its control index. A beta decay that removes an electron should finish without logging exceptions. The test should pin down all three behaviours so regressions show up.

Today the A26 test adds one hydrogen, takes it with Single, walks it through ionisation, isotopes and a tritium beta decay, then clicks "Delete this Atom" by its text and asserts the sandbox is empty. That leaves three gaps. It never deletes an atom while another exists, so nothing checks where the survivor ends up. Clicking by text passes even if the button is drawn off-screen, where no user could reach it. And nothing looks at the engine log, where the engine records script exceptions instead of throwing them. So a failure in the electron's fade-out during decay would go unnoticed.

I'll set the scene with two atoms. I add hydrogen, confirm with "Done" and keep that atom as `other`. Then I add a second hydrogen and work on it through `currentAtoms.Last()`. I read the label tag for this second atom into an array and assert on it, as before. Right after the decay assertion I add `Assert.Equal("", ExceptionsLogged())`. It has to come there and not at the end of the test: the log keeps only its last 2000 lines, so a later check could miss the exception. My guess is the fix behind it lets the fade finish before the electron object is destroyed, but I still need to look at the sandbox code to confirm.

For the delete I use the new `ClickOnScreen` helper from the test base class rather than `Engine.Click`. The helper asserts that the control's centre lies within the screen, moves the mouse there and clicks. This is the same helper the presentation test now uses for "Yes". After the click I check that `currentAtoms.Single()` is the same object as `other` and that the deleted atom compares equal to null. I then wait a second, because the survivor probably moves back into view over time rather than at once.

Next I check that `other` is still parented to the sandbox's transform, and I project its position through `MainCamera.current`. The point needs z > 0 so that an atom behind the camera fails, and it must fall within the screen rect. I put the point in the failure message to make a miss easy to diagnose. The rest of the test, adding hydrogen and clearing all, stays the same. The production delete path probably has to re-centre or re-frame the remaining atom; that lives outside this test and needs its own look.